Several local variables in the image-processing paths have names that mislead readers. The value read from the configuration's valid-bit setting is called something that reads as "invalid bits". The temporary buffers in the enhancement path are named as if they were matrices, and one is only a second name for a buffer that already has one. Related code has misspelled identifiers ("Vaild", "Lenth", "Gammat", "Contrasr") and a bit-8 conversion buffer named as a processing buffer. I want the names to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

In `ImageProcess` and in the colour and mono processing routines, a local `GX_VALID_BIT_LIST` named `emInValidBits` starts at `GX_VALID_BIT_LIST_INIT` and is then set from `objCfg.GetValidBit()`. `ImageProcess` passes it to `ImageHelper.CheckValidBit`. The colour and mono routines pass it to `__ConvertToRaw8`, which fills `m_pConvertBit8Temp`. The value is the set of valid bits, but the name reads naturally as "in-valid" or "invalid" bits. That is close to the opposite meaning, and it sits next to parameters elsewhere that are correctly named `emValidBits`. I am renaming it to `emValidBits` in all three places. The value and the call order stay the same.

The enhancement method declares two `nint` locals at the top, `nBufferSrcRGB24Matrix` and `nBufferDstBgrMatrix`, both starting at `IntPtr.Zero`. In the conversion branch, the destination buffer comes from `Marshal.AllocHGlobal(nDestbufferSize)` and is checked with `ErrorHelper.CheckPointer`. It is filled by `DxImageFormatConvert`, copied back into `m_pProcessRGB24` with `UtilsHelper.Memcpy`, and freed before the status is checked.

In the other branch, the source variable is only assigned from `pConvertBuffer` and then used for `DxImageImprovmentEx` and `Marshal.FreeHGlobal`. Two names for one allocation is a trap: a later edit could free one and reuse the other. "Matrix" also wrongly suggests some structured image object rather than a raw unmanaged buffer.

I could rename the alias and keep it. I prefer to remove it and use `pConvertBuffer` directly, so each allocation has exactly one name. The remaining destination variable becomes `pBufConvert`, which follows the `p` prefix the surrounding fields use for pointers.

The ordering matters and must not move. In the conversion branch, the copy-back and the free happen before `CheckDxErrorCode(emStatus, ...)`. In the enhancement branch, the free happens before the status check. That is what keeps the temporary buffer from leaking when the native call fails. After the renames, the free still targets the same allocation. Only the identifier changes.

The same cleanup reaches the neighbouring classes. The bit-8 buffer field `m_pProcessBit8` holds the result of `ConvertToRaw8`, not a processing result. It should become `m_pConvertBit8`, matching `m_pConvertRGB24` and `m_pConvertBit8Temp`. Every use needs updating: the `Destroy`-style free, the return from `ConvertToRaw8`, the `Marshal.Copy` into the caller's array, the allocation, and the conversion calls. The doc comment on the fill routine also names the field.

In other files, `__PointerVaild`, `__LengthVaild`, `nLenth`, `__SetGammatLut` and `m_pContrasrLut` get their spelling fixed. The channel-order locals become `emRGBChannelOrder` and `bIsRGB8`, matching the name already used here. These are private or local, so the compiler will catch any missed call site. I should still search for each old name to be sure nothing refers to them by reflection or in comments.

Behaviour must be unchanged, so a test should pin the outputs rather than the names. `ImageProcess` on a non-8-bit colour frame and on a mono frame, with a fixed valid-bit setting, should give the same bytes as before. `ConvertToRaw8` into a caller buffer should copy width×height bytes identical to the pointer it returns. Both branches of the enhancement method should produce the same image. Ideally, a failing native conversion should still raise the error without leaving the temporary allocation behind.